The loaders that read tables such as TrackMediaFeatures into dictionaries never dispose the data reader they open. Only the command is disposed. Readers should be closed when a load finishes or throws, so connections aren't left with open result sets that block later commands or leak resources.

Right now the TrackMediaFeatures loader opens a DbDataReader from command.ExecuteReader(), resolves ordinals such as track_key and is_music_show, and reads rows. Only the DbCommand sits in a using block. The reader is never disposed. If GetOrdinal or a row conversion throws, or a later command runs on the same connection, the reader probably stays open until finalization. Many providers allow only one open reader per connection, so this can break the next query in the same transaction. The same pattern appears in the other loaders (Artist, Genre, MusicTrack, the page and link loaders, T_EquipmentCategory), so I'm fixing them all the same way.

I'll use a using declaration on the reader line instead of a nested using block. It disposes the reader at the end of the enclosing command block, before the command itself is disposed. It also keeps the indentation and loop body the same, which keeps a large mechanical change low-risk. The language version needs to support using declarations; that probably holds, but I'll check. A test should load the dictionary and then run another command on the same connection. It should also check that a failure partway through still leaves the connection usable.